The repository's "consult all with a limit" query always builds SQL Server's "Select top N" syntax. That text is also sent when the data layer points at MySQL or Oracle, and neither accepts it, so the limited listing fails on those databases. The query should produce valid row-limiting SQL for whichever database type is configured.

Right now the method formats the integer limit straight into "Select top {0} … From …", with the columns coming from Dados.GetColumns and the table from Dados.GetTableName. It then hands the text to objDados.fnExecutaComando. The TOP clause is SQL Server only. The MySQL and Oracle paths probably reuse this same method, so they get a statement they cannot parse. The fix is to branch on objDados.TipoBanco. Dados.enmTipoBanco.SqlServer keeps "top N". MySql gets a trailing "Limit N". Everything else falls into an Oracle-style "Where ROWNUM <= N". Putting the branch inside the method keeps callers unchanged, and the sibling repositories get the same treatment so they all behave alike.

Edge cases: a limit of zero should still return no rows on every dialect. There is no ORDER BY, so which rows come back is not fixed. The else branch treats any unknown type as Oracle, which is worth noting. Tests should check the generated text for each TipoBanco value and the row counts for 0 and N.